Once a stamped payroll receipt has had its cancellation status checked against the SAT, it never comes back into the verification queue. A receipt cancelled at the SAT afterwards keeps its old status forever. Recent receipts that are not already known to be cancelled need to be re-checkable on demand, so their cancellation status stays current.

Right now GuardarEstadoAsync writes EstadoCancelacion and EstCan for a receipt in iEmpleadosRecibosCFDI. The query below it hands out only stamped receipts whose EstCan is still null, newest PagoDesde first. Once a status is stored, the receipt drops out of that queue for good. Nothing ever clears EstCan, so a later cancellation at the SAT is never picked up. I don't want a new queue or a separate "last checked" column. The simplest fix reuses the existing mechanism: set EstCan back to NULL on the rows that deserve another look. The existing paging query then picks them up again.

The update targets only rows with TimbradoCorrecto = 1 and a non-null EstCan, so untouched rows aren't rewritten. It excludes rows already marked 'Cancelado', using ISNULL so a null status counts as not cancelled. It limits the window to PagoDesde on or after today's date minus @dias, and the bound is inclusive. The method takes the RFC of the matching commercial database only as a gate. When that is null or empty it returns 0 without touching the database, because without it there is nothing to consult the SAT with.

Tests should check that:
- old, cancelled and unstamped rows stay as they are;
- the returned count matches the rows re-queued;
- the empty-RFC path issues no query.

The callers that trigger the re-check still need wiring.